The purchase-return picker, PurchaseReturnSelectWindow, has no test that covers how it uses what the calling window passes in. Callers open it with fixed statuses, a provider and a warehouse type. The query has to respect all three, and the provider filter should show that provider and be locked. Pressing OK with nothing picked should warn the user. If these behaviours break silently, users link the wrong returns, so they need to be pinned down.

The picker is opened with a parameter object of the form {"Status": [40, 60], "ProviderId": 3, "WarehouseType": 1}. The window should turn that into a query on purchase.PurchaseReturn.query. In that query the provider arrives as the string "3", the statuses are joined as "40,60", and the warehouse type stays the number 1. The window also loads warehouses through setting.Warehouse.mineInternal. The provider combo, [qp=provider_id], fills lazily from setting.PurchaseProvider.listByRight, and it should show 3 and be disabled, because the caller has fixed the provider. On OK with no checked row, the window should alert "请选择采购退货单". Once a row is checked and clicked, it should fetch that return's detail with getDetailByReturnID [21] and then close.

I am writing this as a host-runner test next to the existing PurAReturnTests cases, reusing the Base call stubs. It stubs one return row with rec_id 21 and a single detail line. It asserts the exact serialized query string, which pins down both key order and value types, and it dumps the provider combo to check its value and disabled state. It checks that the alert directly follows the first click on #btn_ok and that CLOSE directly follows the second. It also asserts that no ERROR appears at all. If the current window does not produce these exact strings, the window code probably needs adjusting too. I will confirm that when I run the test.